The path-building helpers in this presentation tools class are hard to read and maintain. Several locals have meaningless names like source, source1, itemViewModel1, itemViewModel2, flag, num, strArray, str1 and str2. A reader has to trace each expression to learn what it holds, for example whether a boolean means "user is external" or "path ends with the current location". This makes reviews slow and invites mistakes. I want these locals renamed to say what they represent. Behaviour must stay exactly the same: the same paths, address bar items, visibility results and tooltip strings as today.

The class builds display paths and address bar items from item view models and server path data. The logic is fine, but the local names tell you nothing. In the path-string builder, two LINQ results named source and source1 hold the names of visible path elements, one taken from the parent line and one from the server path. In the address bar builder, itemViewModel1 is the first entry of parentLine and itemViewModel2 is the item whose location is resolved: the parent if the first entry is a SearchItemViewModel, otherwise the first entry itself. That second name also sits right next to the method parameter itemViewModel, so the three are easy to mix up.

In IsStorageItemTypeVisible, flag records whether the user type for the repository is External. That boolean matters because it decides whether a Workspace is hidden when external users lack workspace access. The name flag hides that. In RemovePathElements, num is the index of the next separator, searched from the end or the start depending on startFromEnd. In GetPathElement, strArray is the list of path elements from the split. The tooltip formatter is the worst: flag, str1 and str2 sit inside a compound condition using the non-short-circuit & operator. Working out what gets formatted into RecentLocationToolTipFormatter takes real effort.

My plan is purely to rename locals: visibleParentNames and visiblePathNames, firstItem and locationItem, isExternalUser, separatorIndex, pathElements, and in the formatter pathEndsWithCurrentLocation, locationName and locationPath. I am not splitting methods or changing the LINQ into loops. Restructuring would mix real behaviour risk into what should be a review-by-inspection change. The single-letter and numbered names are the main barrier here.

The care is in not changing semantics by accident. In the tooltip method I keep the & operator rather than switching it to &&. Both sides are plain booleans, so results would match, but I am not touching operators here. I also keep the order of the reassignments of the path variable: it is trimmed before locationName is computed, and locationPath is reassigned when showRepository is false. The final Equals check against currentLocationName has to keep using locationName, the value formerly str1, and not the path. In the address bar builder, the SearchItemViewModel branch that appends an extra item must still use firstItem, not locationItem. Mixing those two is exactly the error the old names made likely. In RemovePathElements, both the initial search and the in-loop search must update the same renamed variable, or the loop would use a stale separator index.

Nothing outside these methods should need edits, since only locals change. Public signatures, constants like PATH_SEPARATOR, and calls into ndFileExplorerAdapter stay the same. I still want to run a build and grep to be sure no other code relies on these names, for instance in partial class parts or generated code.

For tests, the useful ones pin the current output. The tooltip formatter should be covered for a path that ends with the current location and one that does not, each with includeCurrentLocationIntoPath true and false, and with showRepository on and off. GetPathElement should be checked from both ends and for positions out of range. RemovePathElements should be checked from both ends, including keepAtLeastOneElement. The visibility check should include the case of an external user, a Workspace, and a cabinet without external workspace access. If those pass unchanged, the rename is sound.